The LoadingScene script is hard to read because several private names are misspelled or say nothing. The fade lock flag is called `lockcode`. The simulated-progress method and its flag are spelled `FckeLoading` and `IsFackeLoad`. The per-frame alpha value in `BlackScreen` is a bare `a`. Anyone tracing the fade and loading flow has to guess at what these names mean. I want them to read clearly and follow normal C# casing. Runtime behaviour of the loading transition must not change, since scenes already depend on its timing and state sequence.

The script runs two things from `Update`. `BlackScreen` fades an overlay image toward a target alpha. The other is a fake progress routine that fills `Bar` until it is just short of `Bar.maxValue` and then starts `LoadSceneAsync(nextScene)`. A private bool, currently `lockcode`, suspends the fade. It is set true once the screen reaches alpha 1.1 or drops to 0. It is cleared in `SetBlackFalse` and wherever a new fade begins. The fake-fill routine is gated by `IsFackeLoad`, which is switched on after the fade-out in loading state 1 and off when the bar nearly fills.

None of this is broken. The problem is only the names. `lockcode` does not say what it locks. The only code it guards is the fade logic in `BlackScreen`, so `fadeLocked` describes it. `FckeLoading` and `IsFackeLoad` are misspellings of "fake". `IsFackeLoad` also uses PascalCase for a private field, while the neighbouring fields `barValue` and `activeScene` are camelCase. I'll rename them to `FakeLoading` and `isFakeLoad`. The local `a` in `BlackScreen` becomes `newAlpha`, which separates it from the target value already called `alpha`.

I thought about also tidying logic, such as the odd `!lockcode == true` condition or the mixed casing of `SetBlackScreen` and `LoadingState`. I'm keeping this to renames so the change can be checked as behaviour-neutral. I'll keep the `!fadeLocked == true` form as it is. `SetBlackScreen` could also be confused with a method name, but renaming it would widen the scope, so it stays. The comment that refers to the lock by name inside `BlackScreen` has to change with it, or it will point at a name that no longer exists.

Every use of the lock flag has to change together. That covers the declaration, the reset in the scene-loaded path where `LoadingState == 1 && _op != op`, the two places `BlackScreen` sets it, `SetBlackFalse`, and the reset near the bottom where `_op != null`. The fake-load flag appears at its declaration, in the early return and completion check of the fill method, and where it is enabled after fade-out. All of these are private, so the compiler will report any missed reference.

The one risk is string-based lookup. `Invoke("SetBlackFalse", ...)` uses a method name as a string, but that method keeps its name. `FakeLoading` is called directly from `Update`, not through `Invoke` or `SendMessage`. I should still search the project for the old names in case something reaches these members by string or reflection. If any field were serialized, a rename would drop saved inspector values. These are plain private fields with no serialization attribute, so that does not apply here.

There is no new behaviour to test. A quick play-mode check is enough. Trigger a load and confirm the overlay fades to black, the bar appears after fade-out, the fill still stops one unit short of max before `LoadSceneAsync` starts, and `SetBlackFalse` unlocks the fade after `TimeToBlackScreenGo` seconds. If an edit-mode test exists or is added, it should confirm that the alpha threshold of 1.1 and the fade speed of 4 per second are unchanged.